The in-game scene builds its confirmation screens (level passed, all levels passed, restart, rate prompt, "Leaving so soon?") by hand. Each repeats the same text-and-two-buttons layout, and they have drifted: some headings sit at x 0.4 and others at 0.35. I want every two-button dialog to share one layout so they look the same and a future dialog cannot drift again. The exit confirmation should also keep working when it is opened from the mission briefing. Pressing Escape, then choosing continue, should return the player to the briefing and still log the exit analytics.

Right now the scene setup calls Screen, then Text, then two Button calls for each dialog: win, winLast, restartBasic, rateScreen and backScreen. The buttons always sit at (0.35, 0.3) and (0.65, 0.3), and the heading always sits at y 0.85. Only the heading's x varies. win, restartBasic (both of its texts) and backScreen use 0.4, while winLast and rateScreen use 0.35. Nothing seems to justify the difference. It is copy-paste drift, and it is the kind of thing that keeps happening while each dialog is spelled out by hand.

I'll add a local function inside the scene builder. It takes the screen name, the text object's name and string, and a name and role action for each of the left and right buttons. It builds the screen and returns both the screen object and its GUIText. A local function fits better than a new class member because it can close over the same Screen, Text and Button helpers and the surrounding ingame parent, like the existing Screen local does. Returning the label matters for restartBasic, because restartText1 is probably filled in at runtime and the code needs to hold on to it. The other callers discard it. The role parameters have to be Action<MenuButton> to match what Button expects, and I need to check that System is imported for Action.

There are a few edge cases. restartBasic used to create restartText1 with no string. Through the helper it gets an empty string, which is probably the same as Text's default, but I'll check. restartText2 does not fit the pattern, so it stays a separate Text call on the restart screen. I'll move it to 0.35 too so the two restart texts keep overlapping as they did at 0.4. The back screen's handlers set two flags each (the preExit flag plus secondCamera), which a lambda handles fine. Its banner button and AdvertButton are added to the returned screen afterward, so they are unaffected. The names of the GameObjects ("win", "winText", "menu", "next" and so on) must stay exactly as they are, because tests and probably runtime lookups find them by name.

Given that, the visible change is that the headings on win, restart and back move from 0.4 to 0.35. That is deliberate and matches the other two dialogs.

For tests, the backScreen is the dialog most likely to break quietly, because it has the extra banner and double-flag handlers. I'll extend the briefing test so that it presses Escape once the briefing has finished typing, waits, looks, clicks continue, and then carries on with Space into the level as before. It should assert that the analytics log includes "Exit Screen: 0" and "ExitMenu: Level Continued: 0". The existing assertions that the title and description finish typing and that the level loads should still hold, which shows the continue path returns cleanly.